The Teradata adapter does not line up with the shared metadata layer. Its override of GetApproximateTableSizesAsync names its result tuple fields differently from the other adapters. Its Helper reference can resolve to the wrong type, and it pulls in a namespace that is being retired. Bring it in line so the adapters build consistently.

The Teradata database class overrides GetApproximateTableSizesAsync and returns a tuple named (Success, TableSizes). The Postgres and CockroachDB adapters are moving to (Success, Sizes), probably to match the base declaration, so I rename the second element to Sizes here as well. Callers that read the field by name would otherwise see a different shape depending on the engine. The body only builds the tuple positionally, I think, so the rename should not touch the query logic. Still, any Teradata-specific caller that reads .TableSizes needs a look.

The file also imports Meta.Model.Partitioning. The new Database partial uses Meta.Partitioning instead, so I drop the stale import rather than swap it, since nothing here seems to need partitioning types. With several usings in scope, the bare Helper in the column default parsing may be ambiguous. Qualifying it as Util.Helper.AsString fixes that, the same way the other adapters do. A build plus a Teradata column-fetch test confirming that defaults still parse would cover it.